When the HTTP proxy to the audit server fails part-way through a digest run, the digester can treat undelivered events as sent and drop queued rows. Failed sends must be reported as failures so those rows stay queued for a retry. Events the server's filter rejects should be refused consistently, with a reason.

Today the HTTP send path catches any exception, logs "Http Server:" and returns httpData as if a reply had come back. A 502 from the proxy after one delivered row therefore looks like an answer, and the caller probably removes the row. I will rethrow there so the failure reaches AddEvent's catch, which returns false. That catch also leaves serverConnection open and isConnected unchanged. I will close and null the connection and clear isConnected so the next attempt reconnects instead of reusing a broken link.

The filter check currently sits inside the block that calls GetAuditFilter. It probably only runs on the call that fetches the filter, so later events skip it. I will move the check after that block and set response to say the filter refused the event. The test should queue rows, let the proxy answer the filter and one event, then return 502, and assert that the undelivered rows remain.